The analysis service and the analysis model classes refer to localized resource strings through long, fully qualified paths such as global::Brivodex.AddIn.Core.Properties.Resources. This makes lines hard to read and unlike the rest of the codebase. In the retry loop, a local variable named for file analysis actually holds the result of optimizing a part, which misleads readers. The goal is cleaner, consistent references and accurate naming, with no change in behaviour.

In this service, the timeout branch and the catch block reach Analysis_PartNotAnalyzable and LogMessage_SendingFileToAnalysisError through global::Brivodex.AddIn.Core.Properties... paths. The class sits in namespace Brivodex.AddIn.Core.Service, so a plain Properties.Resources or Properties.ConstantResources resolves through the enclosing Brivodex.AddIn.Core namespace to the same classes. AnalysisData lives in Brivodex.AddIn.Core.Model.Analysis, so its Title and Description defaults can shorten the same way. The one risk is that a nested namespace or a type named Properties closer in scope would capture the lookup. I still need to check that nothing under Service or Model.Analysis declares a Properties. I prefer the short form to adding a using alias, because it reads naturally and needs no extra directive. The global:: qualifier only protects against that kind of capture, and I don't expect any.

In the retry loop, analyzeFileResult stores what OptimizePart(analysis) returns, and the switch reads its Value. I'm renaming it to optimizePartResult so the name matches the call. Nothing else changes: the Success case still returns analysis, and the timeout path still returns Success. An existing build and the current tests should be enough here. If the project compiles and a test that checks the localized error message on a failed analysis still passes, that shows the short references reach the same resources.